The state hooks `Enter`, `Execute` and `Exit` take a parameter named `entityType`, but what they receive is the entity instance, not a type. The name misleads readers of every state class. Rename it consistently across the base `State` class and all its overrides, with no change in behaviour.

The generic `State<entity_type>` declares virtual `Enter`, `Execute` and `Exit`, each taking an `entity_type` argument called `entityType`. Every boss state overrides them with the same name: the JuJiShou states such as `JuJiShouBorn`, plus the IceBird and SandWorm states. The argument is the concrete AI object. `entity_type` is already the generic type parameter, so `entityType` reads as a type and says nothing about being the instance. The bodies here all go through `Target` rather than the argument, so renaming it to `entity` touches only the signatures.

C# does not need override parameter names to match the base, so each file would compile on its own. Still, I want the base class and every override to agree, so I'm doing them all together, including files beyond the JuJiShou ones. One thing still needs a look: any caller that passes this argument by name, like `Enter(entityType: x)`. Such a call would break, so the check is that the project builds and that state transitions behave exactly as before.